When a form (帳票) that prints マイナンバー is printed or previewed, the Lambda side currently gives no warning. Users should get the right notice before output. For local data, the notice says the form contains My Numbers and must be handled with care. For cloud data when not signed in, it asks whether to print without the numbers. For cloud data when signed in, it asks to confirm printing the cloud numbers. Cancelling a preview should stop the preview. This matters because personal numbers must not leave the PC unnoticed.

The base class already holds the pieces for this. `cautionIDList` lists the forms that need a caution, `MessageShowCautionJyoken` decides whether a given form id and name need one, and `MakeXMLDataSub` can collect data in `modeType.RED`. What is missing is an entry point that ties these to `messageManagerLambda` at print and preview time. The messages themselves also need to be registered: M219, M187 and M221, with their own OK/Cancel and Yes/No buttons, in the Lambda message setup.

I'll put the branching in one private helper so print and preview cannot drift apart. The helper does nothing and returns "" when no data is open or the form needs no caution. If `X_Cloud` is not 1, it shows M219. If the cloud is in use but `LinkD.IsLogin` is false, it shows M187. Otherwise it gathers the people to print with `MakeXMLDataSub` and then asks M221. The print path returns the pressed button id, because callers need to tell M187OK ("print without numbers") apart from the other answers. The preview path only needs go or stop, so it returns false on M219Cancel, M187Cancel or M221No. A cheap pre-check, true only when data is open and the caution list is non-empty, lets callers skip the per-form loop. The preview overload keeps an `isPrint_` parameter it does not use, probably to match existing callers; that still needs a look.

One edge case is that the gathering runs before the user answers M221, so it still happens when they choose No. I should check that this leaves no side effect. Tests should cover these cases: no open data returns "" and lets the preview proceed; each of the three cloud and local branches shows the right message id; and each cancel answer stops the preview.